In the number display's digit loop, the local holding the current digit's value is called `item`. That name says nothing about what it holds, so the loop is harder to follow than it should be. Give it a name that says it is a single decimal digit, with no change in behaviour.

The loop in NumberUI walks the image slots from the lowest place upward. On each slot with `left > 0`, or on slot zero, it takes `left % 10`, divides `left` by ten, activates the image, and indexes `numberSprites` with the extracted value. That value is stored in `item`, a generic name that suggests an element of a collection rather than a digit 0–9. The name hides the fact that it is an index into the sprite array. Renaming it to `digit` makes the sprite lookup read naturally and matches the comment about indexing by digit value.

It could clash with the `digits` array of images, but `digit` and `digits[i]` are distinct, and the singular/plural pairing reads sensibly. The variable is local, so only its declaration and its one use in the sprite lookup need to change, and nothing else in the project should be affected. The logic stays identical. Existing checks should still hold: zero renders a single "0", and values wider than the slot count are truncated to their low digits.